In the product pricing service, the private field that holds how many units make up a case is misspelled as `_uniQuantity`. It is used wherever case cost and quantity roll down to the unit product: last cost, received units, average cost, and physical quantity on hand. The typo makes this cost and quantity math harder to read and search, and a comment repeats the misspelling. I want the field to be named correctly everywhere it appears, comment included, with no change to pricing or inventory behaviour.

The class keeps an integer field, defaulting to 1, that records how many units a case contains. When the requested product is a case, the constructor area calls `ICaseQuantityBusinessService.GetCaseQuantity`, stores the returned `UnitQuantity` in the field, and loads the unit product by its UPC. After that the field is used in several places. It divides the new cost to set `_unitProduct.LastCost`. It multiplies `QtyReceived` to get units and to increase `UnitProduct.PhysicalQoH`. It multiplies the unit's `AverageCost` back up to get the case's `AverageCost`, and this happens in two separate methods. The field is spelled `_uniQuantity`, and the comment next to the case lookup uses that same spelling. Nothing is wrong with the logic. The name is a typo, and it makes the field easy to misread or miss when grepping for "unitQuantity" during cost work.

I'm renaming the field to `_unitQuantity` and fixing the comment to match. The field is private, so callers outside this class can't be affected and there's no public surface to preserve. I'll do it with a proper rename rather than search-and-replace, so every use in the class moves together. Those uses are the declaration, the assignment from `caseQuantityModel.UnitQuantity`, the `LastCost` division, the `units` calculation, the `PhysicalQoH` increment, and both `AverageCost` multiplications. A rename refactor doesn't touch the comment text unless its include-comments option is set, so I'll fix that spelling by hand. Anything that reads this field by name through reflection would break, but that's unlikely for a private field, and I'll search the project for the string anyway.

Every expression keeps its operands and order. The default of 1 stays, so a non-case product still treats quantity one-to-one. The ordering the existing comment describes is also untouched: `PhysicalQoH` still increases only after the average cost is computed from the old quantity on hand.

No new test is strictly needed, since the compiler will catch any missed reference. Existing tests around case receiving should still pass and should cover the numbers that matter. For a case with unit quantity N, `LastCost` on the unit should equal the new cost divided by N, quantity on hand should rise by `QtyReceived` times N, and the case's average cost should equal the unit's average cost times N. A non-case product should show no scaling at all.